The IP camera page's month-label update and seek search carry extra guards: a null check on the top day item and a clamp on the initial seek guess. These should go, so this page's month-label logic matches the sibling view's, which drops the same null check.

When a new month day item appears, the code compares its `YearMonth` with `topItem.YearMonth` and collapses `textRightMonth` if they match. Today it first checks that `topItem` is not null. In the seek routine, the binary search runs between `small = 0` and `big = offsetList.Count - 1`. Before that search, `seekIdx` is pulled down to `big - 1` when it is larger, because items averaging over 60 s push the guess past the end of the list. I am removing both guards. The sibling view removes its `currentCamDayItem != null` check in the same way, so the two stay in step.

Removing them changes what the code relies on. It now assumes `topItem` is always set whenever `newMonthDayItem` is non-null, which I still need to confirm. It also assumes the search loop copes with a `seekIdx` at or beyond `big`, which needs a look at the loop's exit conditions. Tests should cover three cases. The first is a month change with no top item yet. The second is a seek where the guess lands past the last offset. The third is a single-item `offsetList`.